Continuations have an OnRefuse handler, but it is never called. A cancelled task always lands in OnFail, and a refused task goes to OnSucceed or OnFail depending on its flags. Callers who set OnRefuse want cancelled and refused tasks sent there, so they can handle a rejection apart from a real failure. Callers who leave OnRefuse unset should see no change.

Two places dispatch a terminated task to its continuation: the generic Task<TResult> path and the non-generic path. Both pick the handler the same way. The picking happens only when the task did not fail, or when it failed with a PalException. Cancelled or Failed selects OnFail, and anything else selects OnSucceed. The generic path's comment even says OnRefuse is never invoked. A refused task therefore ends up in OnFail or OnSucceed, depending probably on whether Failed is also set on it, and the caller's OnRefuse is ignored.

I'll add a first check to the selection in both places. When the task is Cancelled or Refused and OnRefuse is non-null, that handler wins. Otherwise the old rule applies unchanged, so a cancelled task with no OnRefuse still goes to OnFail. I'm keeping the fallback rather than always routing cancellation to OnRefuse, because existing callers that only set OnFail rely on seeing cancellations there. The outer guard stays as it is. A refused task that also failed with a non-PalException is still rethrown before any handler runs. In the generic path, the later cast of the task to Task<TResult> now covers OnRefuse as well.

Tests should cover these cases in both paths:
- A cancelled task with OnRefuse set reaches OnRefuse.
- A cancelled task without OnRefuse reaches OnFail.
- A refused task with OnRefuse set reaches OnRefuse.
- A plain success still reaches OnSucceed.